Deleting supplier orders from the order list is meant to depend on the user's rights. An order still being worked on can always be deleted, but an order that has moved past partly delivered should only be deleted when the user holds the right to delete supplier orders. No test covers this today, and the test database fake cannot answer the rights lookup at all. I want a test that runs the list's delete action once without the right and once with it, and checks which orders reach the delete procedure, so a later change cannot quietly drop this check.

The list tests run the controller against a fake connection that answers known SQL by prefix. It serves supplier orders, reminders and their positions, and column lists, but not the query that loads the logged-in user's rights from dbo.tRechte. The delete action on the Bestellungsliste controller probably asks the Rechte singleton whether the user may delete supplier orders. It should delete order 3, which is InBearbeitung, without asking. For order 4, in Dropshipping, which is probably past partly delivered, it should need LieferantenbestellungLoeschen. To test that, the fake has to return a chosen set of rights.

I plan to add a Rechte array to the fixture and reset it to empty in SetUp, so every test starts with no rights. The fake then answers any statement that starts with "SELECT kRecht FROM dbo.tRechte" with one row per entry. I build the table from FakeConnection.Row("kRecht", 0) and clear its rows. That keeps the column schema the helper produces and lets the result be empty. I could replace the Rechte singleton's contents directly, but then the test would skip the real loading path. Feeding the data through SQL also matches how the fixture already fakes everything else. The singleton probably caches what it loads, so I call ClearRechte before each run to make it query again after I change the array. I call it again in finally so the next test does not inherit cached rights.

The delete action has side effects beyond SQL on the fake. It shows a confirmation message box. I attach an Application.Idle handler that finds visible MessageBoxForm instances among the open forms and sets their DialogResult to Yes. The handler is detached in finally. The action also looks up fulfilment inbounds for the orders on the logged-in database's connection, not on the fake. To keep that off a real server, I set up DbConnectionManager.Current from a fake connection string. I also point prireTec.DB.DatabaseConnectionFactory at an NSubstitute IDatabaseConnection, which yields no inbounds. The manager gives me no public way to read back its previous parameters. So I save the private _parameters field by reflection and write it back in finally, together with the old factory.

The test runs the action twice on the same two view models. The first run has no rights, and only order 3 should reach spLieferantenBestellungLoeschen. The second run adds LieferantenbestellungLoeschen, and both orders should go. The fake records every EXEC it receives and keeps earlier calls. So the second assertion expects 3, 3, 4 rather than 3, 4. That also shows the first run did not delete order 4 later by some other path.

I still need to check a few things before I trust the assertions. The rights query text must really start with the prefix I match. The right is the BenutzerRecht enum value cast to int. And the inbound lookup must treat an unconfigured substitute connection as "none" rather than throwing. If the lookup throws, the action might skip both orders, and the first assertion would fail for the wrong reason.

No production code needs to change for this. The work is fixture support and one test. The test should pin down three things: which orders are gated by the right, that holding the right lets both through, and that the empty default in SetUp keeps other tests from being affected.